Three small helpers in the WinForm data layer behave wrongly. First, the next table code is computed from the largest numeric Code. Built-in products carry negative codes, and these should never drive numbering, so only positive codes should count. Second, looking up the latest ticket number for an ID number returns the ID number itself when no ticket exists. Callers then mistake it for a real card number, so the lookup should give an empty result instead. Third, reading the database server's current time should be usable without first creating an instance of the helper class.

GetNextCode runs "select max(cast(Code as int))" over rows where isnumeric(Code) = 1, adds 1 and left-pads the result. Negative codes from built-in products already pass that filter. They only matter when no positive code exists. Then the max is negative, and the next code comes out as 0 or as a negative number padded oddly. I'll add "and cast(Code as int) > 0" so only positive codes count. The no-rows case already falls back to next = 1 because of the DBNull check. I'm keeping the cast inside the SQL rather than filtering in C#, so it stays one round trip. Codes that isnumeric accepts but int can't parse are a risk that already exists, so I'm leaving that alone.

GetCardNoByIdno falls back to returning idno when t_CardNoAndPeople has no match. That hands back something that looks like a card number but isn't one. I'll return string.Empty and fix the doc comment to say the result is empty when nothing is found. Callers that depended on the echo need a look, since they'll now get an empty string. Probably they should check string.IsNullOrEmpty and show a "not found" message.

GetServerDateTime2 reads no instance state. It uses only userInfo and the static DBServiceHelper.businessDbHelper, so making it static is harmless. Call sites written as instance calls have to switch to the class name.

Tests should cover three cases. A table holding only negative codes should yield "1" padded to length. A mix of negative and positive codes should yield the max positive plus one. An unknown ID number should return an empty string.